Round-tripping rich text between the HTML stored in records and the XAML flow document used by the editor is lossy. A list item saved back to HTML gets an extra paragraph wrapper inside each li. Text or link addresses that begin with a brace are garbled or break loading. Converting HTML to XAML and back should give the same markup, so records are not rewritten each time they are edited.

The XAML-to-HTML side turns each ListItem into a plain li tag and writes all of its children. A WPF ListItem can only hold blocks, so its text is in a Paragraph, and that comes out as a p inside the li. So "<li>one</li>" does not survive the round trip. I handle ListItem myself. When it has exactly one child and that child is a Paragraph, I write the paragraph's children straight into the li. Otherwise I write the item's children as before, so items with several blocks or a nested list keep their structure. This case has to emit its own tags and return, not just set tag.

Braces are the second problem. XAML reads an attribute value that starts with "{" as a markup extension. The HTML-to-XAML side is being changed to write Run Text, NavigateUri and ToolTip through its own literal-escaping helper, and that helper probably adds the "{}" prefix. On this side I add a small Literal helper that removes a leading "{}" from Run Text and NavigateUri before encoding. A test should pin down both things: plain text such as "{x:Null} a < b" survives the trip, and simple lists come back as "<ul><li>one</li><li>two</li></ul>" with no p inside.